The geo-localization window only deals with the site's wind and snow loads. The building's seismic data has to be edited separately, so site and seismic settings can fall out of step. Seismic data should live in the same window, edited as a working copy and applied together with the site data as one project change. It must not be a second, separate update.

Today GeoLocalizeViewModel is a ProjectPartViewModel over NormAndCoefficients. Its apply delegate calls SetSiteLoads on the working copy and assigns it to p.NormAndCoefficients, and ComputeCommand previews the loads. Seismic info is not involved at all. I want the same window to carry a SeismicPropertiesViewModel as its working copy of the seismic data, exposed as a Seismic property for the NTC seismic part of the window to bind to. The catch is that the apply lambda is passed to the base constructor, so it cannot capture an instance field. I plan to keep the public constructor and have it chain to a private one that receives the freshly built SeismicPropertiesViewModel as a parameter. The lambda captures that parameter: it writes p.SeismicInfo = seismic.Value next to NormAndCoefficients and then calls seismic.Refresh so the copy re-syncs with the project. That keeps a single apply, and so a single undoable change, instead of letting the seismic view model apply on its own.

Elsewhere, Latitude and Longitude leave NormAndCoefficients, so its doc comment describes only altitude. The GeoLocalize window's summary now mentions seismic data. Bindings that used those coordinates probably need a look. A test should check that one apply updates both NormAndCoefficients and SeismicInfo, and that after apply the Seismic copy reflects the project values.